The jump level's shake cut-scene is built bare today. The cut-scene car FV2_LED_p01 has no animated illumination, so its body, door and brake glows never scroll and never face the scene camera. The two noise strips do nothing. The pictogram has no clip of its own and nothing drives it. The shake caption UI_Tameru neither flashes nor pulls focus. The scene should be wired so that these effects run during the shake phase as they do in the game. That way the cut-scene looks right and tests can check it.

Right now the jump level setup stops after attaching the tamaru gauge to the shake root, with its root and myShaker. Nothing else in the cut-scene gets a behaviour. FV2_LED_p01 carries no speed or glow component. Noise_1 and Noise_2 have no renderer. Cut3_Pictgram's Animation has no clip list. UI_Tameru is an empty object. The scripts that expect these references are never given them.

I'll give the car an fv2_anim_speed of 100. I'll add an FV2Illumination_jump that needs six glow children: Illum_Body_A, Illum_Body_B, Illum_Door_B, Grow_Blake, Grow_Autoblake_L and Grow_Autoblake_R. It faces CAM_L1's transform and gets a Min_val of 0.5. Each glow needs a MeshRenderer so its material offset can scroll, so a small JumpRendered helper will create a named child with a renderer and parent it to the car. That saves repeating the same three lines six times. The noise strips each need a MeshRenderer plus a Noise_anim with three materials to cycle through. Cut3_Pictgram gets a "Cut_3_jump_pict" clip of 2 seconds and a ContrlMovie. UI_Tameru gets a MeshRenderer, UI_flash and Text_Focus. Those two components probably need a renderer to work on.

One thing to check is whether Noise_anim indexes past its material array. Giving it exactly three materials should cover it, but I still need to look at that script. The jump test should then assert that, once the shake gauge has moved, Illum_Body_A under FV2_LED_p01 has a non-zero mainTextureOffset.x. That proves the illumination really scrolled.